Pressing the screenshot key (F12) should write numbered PNG files, like QUADAVIK_Screenshot_1.png and then _2.png, into the Data/ScreenShot folder under the save folder. Today there is no test that checks this. When the game runs in tests, any files it writes relative to its working folder land in the test's own run folder, not in that run's isolated save folder. That makes the results hard to check and leaves stray files behind.

StartRun launches Start.dll through dotnet with redirected standard streams. It sets PERSISTENT_DATA_PATH to DataPath and RANDOM_SEED to 1, but it never sets WorkingDirectory. So the child process inherits the test runner's current folder. The screenshot code in the host probably builds its Data/ScreenShot path relative to the current folder rather than from the persistent data path. That still needs a look in the other files. If it does, the files end up outside DataPath, and counting from the previous screenshot number would leak between runs.

I could change the screenshot code to use the environment variable instead. But setting WorkingDirectory = DataPath in the ProcessStartInfo covers every relative write the host does, and it matches how a player's install would run. I'll update the class summary to say the save folder also serves as the working folder. The new test presses F12 twice with a 0.5-second wait after each press. It then asserts that exactly the _1 and _2 files exist, sorted, which pins down both the folder and the numbering. Start.dll itself is still found through AppContext.BaseDirectory, so the new working folder doesn't change how the host is launched.